Several Boundary test classes each carry their own copy of a small helper that opens a database connection, binds named parameters and runs one scalar query. The copies drift and repeat code. The tests should share one named-parameter scalar query helper, kept next to the fixture's existing one.

Right now DataTests has a private ScalarAsync that opens an NpgsqlConnection on _fixture.Core.DatabaseConnectionString, adds each (Name, Value) pair with AddWithValue and returns ExecuteScalarAsync. DeviceConfigTests and AgentDevice have near-identical copies. BoundaryFixture already has a static Sql helper, but it only binds positional @p0, @p1 names and uses the fixture's static ConnectionString. I'll give BoundaryFixture a static ScalarAsync that takes named tuples, and reimplement Sql on top of it by mapping each index to "p" + i. That leaves one body instead of four, and Sql callers keep their current parameter naming.

In DataTests I keep the private ScalarAsync wrapper, now static and forwarding to BoundaryFixture.ScalarAsync, so that ExecuteAsync and the existing call sites stay untouched. The same thin wrapper goes into DeviceConfigTests. AgentTests forwards to it as well. AgentDevice calls it directly, and its public static copy goes away. Files that no longer use Npgsql lose that using. One thing needs a look: the copies read fixture.Core.DatabaseConnectionString and the shared helper reads ConnectionString, so I should confirm both point at the same database. Null values still need DBNull.Value from the caller, as the operator id insert already does. The existing tests that insert and read rows should keep passing, and that covers the change.